The install-form tests spell out the full resource path `WinPlotCalc_InstallUninstall.My.Resources.PlotCalc` every time they need the PlotCalc bytes. New tests for language switching and row actions will need those bytes again and again. The tests should get one short, shared way to reach the bytes, so they stay readable and consistent.

Right now the load test in StartTests writes the real PlotCalc resource into alice's GMS folder. For bob it writes a zero-filled array sized from the same resource. Both expressions reach through the fully qualified `WinPlotCalc_InstallUninstall.My.Resources.PlotCalc`. The new LanguageTests and RowTests set up the same alice/bob fixtures, and RowTests compares file contents against the resource. Writing the long path everywhere would be noisy and easy to get subtly different between files.

Every test class already inherits InstallFormTest, which holds `UsersFolder` and `Form`. So I'm putting a protected read-only `PlotCalc` byte array there, and StartTests uses it in place of the qualified path. A local variable in each test would just repeat the problem. The `New Byte(PlotCalc.Length) {}` form stays as it was. The test should still show alice's row as installed and bob's as needing a replacement, and it should keep passing unchanged.